The two methods in our database-to-code namespace that read primary key rows and foreign key rows both name their data reader variable `readler`. It is a typo for "reader". It appears throughout both loops, so anyone reading or searching the schema-loading code trips over it. It also makes the two methods look inconsistent with ordinary ADO.NET usage. I want the variable spelled correctly everywhere in both methods, so the code reads cleanly and is easier to search. What the methods read, and how they fill the schema model, must not change.

Both methods follow the same shape. They attach the command to the connection, open a reader in a using block inside a try/finally, loop over `Read()`, and close the reader at the end. The first marks columns as keys through `s.Tables[...].Columns[...].IsKey`. The second adds a `ForeignKey` entry to `s.ForeignKeys`, keyed by `CONSTRAINT_NAME`, and fills it from the row's columns, including the `DELETE_RULE` and `IS_NULLABLE` comparisons. The only problem I'm fixing is the misspelled local `readler`. It is declared in the using statement and then used for every column lookup, the `Read()` call and the `Close()` call.

A local rename is the right size for this. The variable is scoped to each using block, so nothing outside those blocks can depend on the name. I considered pulling the repeated reader setup into a shared helper, since both methods are near-identical. That would be a structural change mixed into a spelling fix. I'd rather keep this one purely cosmetic, so it is trivially reviewable. Every occurrence has to be caught: the declaration, the loop condition, each indexer access including the seven inside the `ForeignKey` initializer, and the `Close()` call. Any one left behind fails to compile, which at least makes a miss obvious. The existing comments in both loops and the column-name strings stay exactly as they are.

Since behaviour does not change, no new test is needed. The check is that the project builds and that any existing tests around key and foreign-key loading still pass. I'll also search the file for any remaining `readler` to confirm none is left. It probably makes sense to search the rest of the project for the same misspelling, though I shouldn't assume it exists elsewhere.